The physicians list view model has misleading internal names. Its filter method is called as if it filtered leads, and the field behind AllPhysicians is named as though it held a selection. Anyone reading the search and filter flow can be misled. The names should match what the code does, and behaviour must not change.

PhysiciansViewModel has a SearchString setter that calls FilterLeads. That method reads AllPhysicians and assigns the result to Physicians. AllPhysicians is backed by a field named _selectedPhysicians. Nothing in this class deals with leads, and that field holds the full unfiltered list, not a user's selection. The names look carried over from other code and now suggest the wrong meaning. I'll rename the method to FilterPhysicians and the field to _allPhysicians so each matches the property it serves.

This is a pure rename. The filtering logic, the null and empty check, and the property change notifications stay as they are. FilterLeads is private, so I only need to update the call in the SearchString setter. I should still search the project for any other reference before building. I'm doing the same kind of cleanup in FindDoctorContainerViewModel, where requestAppointment-style names become findDoctor names. Tests need no new assertions. Existing search behaviour should simply still pass: an empty or null AllPhysicians passes straight through to Physicians, and a search string filters as before.